PTP moves come out wrong when a program's commands are filled and computed in sequence. A PTP ignores the angular velocity written on the command and reuses the previous command's. Its timing is inflated by an unexplained constant factor. Its target, joint solution and root/wrist frames also do not follow where the robot's root actually is, so a PTP after a root change lands in the wrong place. Each computed PTP state should reach its commanded pose using the live root, report correct root and wrist frames, and take angle delta divided by the command's own angular velocity as its time.

Today the PTP fill state copies `_AngV` from `prev_cmdfill.AngularVelocity`, so the velocity given on `cmd_PTP` never has any effect. `ComputeTime` then multiplies the maximal joint delta by 3000 before dividing by the angular velocity. I can find no unit reason for that factor. Duration should simply be delta over velocity, so I take the velocity from `cmd_PTP.AngV` and drop the 3000.

The frame handling is the bigger problem. `GetComputedCMD` calls `ComputeAngleAndPose` with the fill state's `RootFrame`, and `ComputeFrames` does the same. That value is fixed when the fill state is built, probably inherited from the previous fill. The computed state that actually precedes this move carries `RealRootFrame`. After a SetRoot, which now reports the command's root, the two can differ, and the IK then solves against a stale base. `ComputeFrames` also derives root and wrist from `Robot.GetFK(ik)`. That gives FK's own notion of the root, not where the robot really stands. I will pass `prefilled_cmd.RealRootFrame` to both IK calls, return that same frame as `rootf`, and compute the wrist with `CMD_Common.GetWristFromAngle` from the solved angles and that root. SetRoot's frame computation moves to the same helper, so wrist frames stay consistent across command types.

The target is currently built from `TargetPose.TargetFrame`. I will switch it to `TargetPose.ToFrame()` so the pose-to-frame conversion is the same one the other motion commands use. The frame it is multiplied by, `ComputeFrame(prefilled_cmd)`, stays as it is. The fill-state contract also gains a property exposing the originating command, so I add one here returning `_cmd_PTP`. Every other fill state needs the same property, including SetRoot and the new wait fill. `ComputeFinishedTime` stays unchanged, but it still needs a look to confirm it agrees with the corrected `ComputeTime`.

A test should run a mixed command chain through fill and compute: an initial result, PTP, line, joint move, set-root, digital out, custom, wait, and a final PTP back to the first pose. For each PTP it should check that the reported TCP frame equals the commanded pose in the real root, within a small tolerance. This must hold for the final PTP after the root has changed. It should check that the root frame equals the state's real root, and that the time equals the largest joint delta divided by the PTP's own velocity. Using several start and target joint sets, including large wrist rotations, covers different pose configurations.